The cumulative VIP member count ("vip_lj_nums") in the by-province and by-store breakdowns ignores the filter conditions the user picked, while other figures in the same report honor them. Totals then do not match, so the cumulative counts should respect the same filters.

Both subqueries that count cumulative members count DISTINCT a.id from vip_user joined only to b_depot on a.depot_id = b.id. One groups by st_province for a given @st_area, and the other groups by depot_id for a given @st_area and @st_province. A builder, sb_left_join_01, already exists in this method and probably holds the extra join clauses that carry the user's filter choices. It is spliced into the SQL text elsewhere, but these two cumulative subqueries never get it. So they count every active member under the area, or every member under the province, no matter what else was selected.

The least risky fix is to append sb_left_join_01 right after the b_depot join in both subqueries, before the WHERE. That matches how it is used elsewhere and avoids writing new filter text. I still need to confirm that the joins it emits refer only to aliases a or b, and that they do not multiply rows. COUNT(DISTINCT a.id) guards the count against duplicates either way. A test should check that with a filter set, the province and store cumulative counts shrink to match it, and that with no filter they stay as before.